Protocol devices describe themselves wrongly. A device's string form shows "[GATT device: <id> True/False]", and its serialized description puts the availability flag into the "protocolName" field, so anything reading that field gets a boolean and not the device's name. Both should report the device's name. The protocol host should also listen for device-change notifications, and reset devices, through the same owner that now handles device identity, not through the platform object. Otherwise hot-plug refreshes and identity resets go unnoticed.

Right now ProtocolDevice.ToString formats DeviceId together with AvailableNow, and the JObject it builds sets "protocolName" to new JValue(AvailableNow). That is plainly the wrong property. The field name and the "[GATT device: …]" label both call for the device's Name. Anything keyed on protocolName probably compares against a real name, so today it gets an availability boolean. I swap both uses to Name and leave hwId and the rest of the object as they are.

The second part is in ProtocolHost2. ConfigureAsyncLocked unsubscribes and then resubscribes Platform_DevicesChanged on Platform.DevicesChanged. UnconfigureAsyncLocked detaches it, and three places call Platform.ResetDevice before a device's HwId is replaced or refreshed. The device-change event and the reset operation now belong with DeviceKey, so I point all of these at DeviceKey.DevicesChanged and DeviceKey.ResetDevice. I keep the handler name, the unsubscribe-before-subscribe guard against double attachment, and the ordering where the reset runs while the device still has its old identity. That ordering matters because the reset probably looks the device up by its current HwId. I still need to check that DeviceKey really exposes these as static members with the same signatures, and that nothing else still subscribes through Platform, because then notifications would split across two sources.

A test should check that ToString and the JSON's protocolName contain the device's Name. It should also check that configuring twice leaves exactly one handler attached to DeviceKey.DevicesChanged, so one change triggers one refresh, and that unconfigure detaches it. Finally, on a hardware-id change, ResetDevice should see the old HwId before the new one is assigned.